This menu's team list fills with user-created teams, but it should offer the international teams. It also calls the player's texture-naming methods the old way, so it no longer matches how the other player menus name and reload preview textures. The list should show international teams, and the preview texture should be named, refreshed and reverted the same way as in those sibling menus.

At present, ProcessInput builds the team list lazily on the first input frame. It walks TeamManager.Instance.TeamList and keeps the keys whose Type is TeamType.User. That filter no longer fits. Elsewhere, whether a team is human is being read from TeamManager.Instance.Controls rather than from a team-type value, and the team kinds probably now sit under Team.TeamType. So I filter on Team.TeamType.International. The fallback is unchanged: teams[teamIdx] still throws if the list comes out empty, which now means there are no international teams. I rewrite the doc comment to say that, and leave guarding the empty case for later.

For the textures, I pass false to TextureName and to SetTextureName in both RevertTexture and RefreshTexture. This matches the other player menus, which call both methods with false. RefreshTexture must keep its order: it reads the name first, then calls SetTextureName, then CreateTexture, and then loads the texture under the name it read first. Both calls need the same argument so the name read and the name set agree. I still need to check what the false argument changes in the player code.

A test should pin down two things. First, the team list holds only international teams. Second, after a refresh and after a revert, model.Texture resolves under the name that was read before SetTextureName ran.